In the voltage-divider tolerance calculation, the four corner values are named U_IN1 to U_IN4, as if they were input voltages, but they are really currents. The array that holds the resulting output voltages is also named as if it held input values. A comment even has to warn readers about the mismatch. I want these names to say what the values really are, so the min/max output-voltage logic is easier to read and check. The behaviour must stay exactly the same.

At present the method derives R1_Min/R1_Max and R2_Min/R2_Max from the tolerance. It then computes four values as gInputVoltage divided by each corner's R1+R2 sum. These are currents, but they are called U_IN1 to U_IN4. Each is multiplied by that corner's R2 to give an output voltage, and the four products go into tabU_IN_Calc. Min() and Max() of that array feed Label_U2VoltageWithTolerance with "N3" formatting. The arithmetic is correct. The problem is that the names suggest input voltages, and the comment above them has to say "this is a current, not a voltage". That is a sign the name is wrong.

I will rename the four values I_Corner1 to I_Corner4 and the array tabU_OUT_Calc. I will reword the comment so it describes the corner current instead of apologising for the name. The 2.375 V / 2.625 V example comment stays, and so does the Min/Max-over-all-corners approach. Reordering or removing the non-extreme corners is tempting, but it would change the logic, so I keep all four. Nothing else changes: not the formulas, not the pairing of each current with its R2, not the label output. These locals are method-scoped, so no other code should reference them, though a quick search is cheap. A test should confirm the label still reads 2.375V - 2.625V for 1 kΩ/1 kΩ at 5 V with 5% tolerance.